When exporting BPMN, the set of task nodes collected for each selected process is incomplete or wrong. Tasks that belong to a process, including ones nested deeper in its owner hierarchy, should be picked up reliably, and tasks from other processes must not leak in.

Right now, for each process in the selection, the method calls ELElementHelper.GetXFind with the process itself as the search root and a term that looks for BPTaskNode. It then unions the BPTaskNode results into the result set. Scoping the search to the process apparently doesn't find all of the tasks we expect. I'd guess the find only looks at part of the structure under that root and misses tasks that are owned more indirectly. I don't want to depend on how GetXFind treats a root element, so I'll search the whole context by passing null as the root and then filter the results myself.

For the filter, a small IsIn helper walks element.Owner upward until it hits null and returns true if any ancestor equals the process. A task owned directly by the process counts, and so does one owned through intermediate owners. A task whose chain never reaches the process is excluded, and so is one that has no owner at all. Searching the full context once per selected process costs more, but it's probably acceptable. A test should cover a process with a task nested under an intermediate owner, and it should also check that tasks from a second process in the same context are not included.